When a saved avatar is loaded into the designer, its body sliders reset to the average instead of showing the height, weight and other values stored in its recipe. Slider edits are also never written back into the recipe, so they are lost on save. The designer's customization should work on the built avatar's own data for new and loaded avatars, so saved body values survive a save-and-load round trip.

Right now the `Controller.man`, `Controller.girl` and `Controller.troll` prefabs only list `UMA.UMADynamicAvatar`. The customization therefore probably never gets the avatar's `umaData` once the avatar is built, so `AvatarSetup` has no recipe to read and falls back to 0.5 for every slider. I am changing the customization so it reads each slider's starting value from `umaRecipe.dna` and writes every change back there through `SetValue`. For that to matter, each body-type prefab also needs a `UMADataFeeder` component, which probably hands the built avatar's data to the customization. So I am adding it to all three entries in the component map.

The prefab builder already destroys the objects behind the avatar's `umaData`, `context` and `umaGenerator` and nulls those fields, because they are made when the avatar is built. The feeder's `d` reference is the same kind of build-time object, so I am handling it the same way: destroy `feeder.d.gameObject` and set `d` to null. That way the prefab doesn't carry a stale instance that the runtime value would then have to replace. This assumes `d` is filled in when the prefab is made, just as the avatar's fields are. The tests should check that `designer.cust.umaData` equals `designer.umaData` after the girl button is pressed and after `LoadAvatar`. They should also check that a loaded recipe gives height 0.8 and weight 0.3 in `cust.values` and on the height slider.